The purchase list lets a buyer set quantity, supplier and note per row, but not the warehouse. Rows for the same article also pile up with no way to tidy them. Buyers need four things. They need to pick a row's warehouse and have it saved. They need to merge selected rows of one article into a single row with the summed quantity. They need to duplicate a row as an empty line, so part of the need can go to another supplier. They need to condense the whole list, either per warehouse or into one chosen warehouse.

Right now the controller wires up order creation, marked-row ordering and supplier assignment, and it listens for quantity, supplier and note changes on the data source. The view model and data source are getting a `WarenlagerChanged` event and an editable `Warenlager` column, so the controller has to persist that edit. I subscribe to `WarenlagerChanged` and, when the sender is a `LieferArtikelViewModel`, call `jallaZaeinkaufsliste.setWarenlager` with the row key and warehouse id. The view model already ignores null and unchanged values, so the controller needs no extra guard. The control also exposes four new actions: `ActionArtikelZusammenfuegen`, `ActionArtikelHinzufuegen`, `ActionArtikelZusammenfassen` and `ActionArtikelZusammenfassenWarenlager`. Each gets a handler that works on business objects and then calls `_dataSource.Refresh()`.

Merging selected rows needs two checks first. If fewer than two rows are selected, or the rows span more than one `ArtikelId`, I show a message through the `IMessageWindowService` from the DI container and stop. Otherwise the first selected row is loaded from the database, and every other row is loaded, added to a delete list, and its `fAnzahl` added to the first row. I filter the other rows by key so the first row can never land in both lists. I run `updateInDB` before `deleteInDB`, so a failed update loses nothing. Reloading from the database rather than trusting the view model's quantity keeps the sum based on stored values.

Duplicating a row follows the same load-from-database path. I copy each selected row, reset `kArtikelEinkaufsliste`, `fAnzahl` and `kLieferant` to zero, and set `FilledFromDB` to false so `Save` inserts a new row instead of updating the source row. Everything else, warehouse included, carries over. That gives the buyer an empty line for the same article and warehouse to assign to a second supplier.

Condensing the whole list is a grouping problem. The per-warehouse variant groups by article, warehouse id, `kLieferant` and note, with a null note treated as empty. The view model's new `kLieferant` is 0 when no supplier is set, so rows without a supplier still group together. The warehouse variant leaves the warehouse out of the key and places every combined row in the warehouse id passed through the action. Groups of one are skipped. Within a group I order by key so the oldest row supplies article, price, creation date and supplier for a freshly built row. The remaining quantities are added to that row, and every member goes on a delete list by key. The per-warehouse variant writes a note from the `Einkaufsliste_Zusammengefasst` resource with the group size. The warehouse variant keeps the oldest row's note. I build a new row rather than reuse the oldest one because the warehouse may change. Deletes run before inserts here, and whether that pair needs a shared transaction still deserves a look.

Both condense paths take their rows from `_dataSource.GetData()`, so they work on what the list currently holds. The message texts come from the shared `EinkaufResources`, which I alias. The new resource entries must exist in that resource file, and the control needs its four actions declared.

Tests should wire a real control to the controller over a fake connection. Take rows of article 5 from supplier 7: quantities 3 and 4 in warehouse 1 and 2 in warehouse 2. Duplicating the first row should insert article 5 with quantity 0.0, supplier 0 and warehouse 1. Merging rows 1 and 3 should update quantity to 5.0 and delete row 3. Further tests can check the too-few-rows and mixed-article messages, and that both condense variants insert summed rows.